The error handlers around loading the consultation grid call ToString() on the exception message before showing it in a MessageBox. The message is already a string, so the call is redundant noise. Tidy these handlers without changing what the user sees.

The method fills dgvCONSULT from dtPCONSULT inside a try block. It catches SqlException and then the general Exception, and both catch blocks show a MessageBox titled "ERROR" with an OK button and an error icon. Each one passes ex.Message.ToString() as the text. Exception.Message is already a string, so calling ToString on it returns the same string and adds nothing. I want to pass ex.Message directly in both handlers. The dialog text, caption, buttons and icon stay the same, and so does the finally block that closes con.

I could merge the two catches, since they do the same thing. I am keeping them separate because that is a structural change beyond this cleanup, and another method may later treat SQL errors differently. Message is not null for normal exceptions, so dropping ToString creates no new failure case. No other code depends on this change. A test, or a quick manual check, only needs to confirm that a failing query still shows the same error text in the dialog.